The delegate for objective value changes is declared under an unclear name, Celb, and only an alias gives it a readable name. Listener code has to write `new Celb(...)`, which is hard to read. The type should carry its descriptive name directly, and every caller should use that name.

Right now the delegate is declared as `Celb(int oldValue, int newValue)`. A global using at the top of the file maps ObjectiveChangedCallback onto it. The doc comment already explains that it receives both the old and the new value. But components such as FieldModifierComponent and LogicMaths still construct `new Celb(OnObjectiveSet)` when they call Ccp.RegisterListener and Ccp.DeRegisterListener. So the readable name is only cosmetic, and two names for one type invites confusion.

I'll rename the delegate itself to ObjectiveChangedCallback. The global using then has to go, because an alias with the same name as the type would clash. I'll also update every `new Celb(...)` site to the new name. The signature stays the same. Deregistration builds a fresh delegate and depends on delegate equality, as one comment notes, so it keeps working as long as both sides use the same type. The remaining Celb references elsewhere in the project still need a search. A compile is the real check, and register/deregister pairs should still remove their listeners.